In the connection editor, the captions beside the port and credential fields are swapped: the TCP and HTTP port labels trade places, and so do the username and password labels. Users then type values into the wrong box. Each caption should name the field it sits next to.

The method that loads localized captions assigns each label a resource string by the label's control name. It gives lblIPAddress2 "login_tcp_port" and lblID "login_http_port". It gives LabelControl7 "login_password" and lblUsername "login_username". On the form these come out reversed against the editors beside them. The label names probably do not describe where the labels sit in the layout: lblUsername is, it seems, the caption for the password box. The other captions in the method, such as the proxy and IP ones, are not in doubt.

I could rename the controls or move them in the designer. That touches layout code and event wiring for a caption bug. Swapping the four resource keys fixes what users see and leaves everything else alone. The keys already exist, so no translations are needed. A test should check that the caption next to each of m_txtPortTcp, m_txtPortHttp and m_txtUsername reads the matching localized string. It should also check that values typed there are saved as ServerPortTcp, ServerPortHttp and Username.